Attack and technique sound effects in fights crash when the "volume-fx" preference is missing or isn't a readable number. The same fragile read of saved music and effect volumes happens elsewhere. Unreadable saved volumes should fall back to a sensible default instead of throwing.

Right now this file sets attackAnimationSound.volume and techniqueAnimationSound.volume with float.Parse on PlayerPrefs.GetString("volume-fx"). An empty string comes back if the key was never stored, and float.Parse throws a FormatException on that, or on any value that doesn't parse in the current culture. The media manager already writes maxVolume on first run, but the value is written and read back in the current culture. So a culture change, or a fight that runs before that write, can still break. I want one tolerant parser on the media object, built on float.TryParse and falling back to maxVolume. I'd rather have that than wrap each call site in try/catch, because the same read appears in several scripts.

Every call site needs the switch: both sounds here, the other attack and technique script, the two fight-theme music setups, and the media manager's own reads. This file reaches the manager through Singleton<Manager>.Instance.media. Other scripts use Manager.Instance.media, so I keep each file's existing style. While in the media manager, I also guard the fade-in loop so it stops when Mathf.Lerp makes no progress. Tests should cover three cases: an empty string, a non-numeric string, and a value that parses. The first two should give maxVolume, and the last should give the parsed value.